The typewriter effect on dialogue labels gives no way to learn when typing finishes, and no way to skip to the full text. Story dialogue needs to move on once a line has finished typing, and players need to be able to tap past the animation to see the whole line at once.

Today StartWriter takes the text and a characters-per-second rate. It clears the label, stops any running coroutines and starts Write, which grows label.text by substring until the text is fully shown. When the coroutine ends, the caller is not told. The new story text component passes a textEndFunc, so it needs a hook. I will store an optional endFunc on the writer and call it after the loop in Write. I will also add a Complete method that stops the coroutine and sets the full text. Complete deliberately does not fire endFunc, because the caller that skips probably wants to decide for itself what happens next. This avoids a double call if typing had already finished.

Both new parameters are optional, so existing callers still compile. isSound is accepted for the typing sound but plays nothing yet. Restarting StartWriter replaces endFunc, and StopAllCoroutines means an interrupted run never fires its callback. Complete relies on label having been set by an earlier StartWriter. Tests should check three things: endFunc fires exactly once after the last character, it does not fire after Complete, and it does not fire after a restart.